The mobile HUD still refers to the camera skier and to its own time display through short, unclear member names. These no longer match the names the shared HUD base and the race summary and ranking screens use for the same things. The mobile HUD should reach the skier's race controller, its race data and the player-time display through the same readable names as the rest of the race UI. That keeps it building against the current skier API and makes its setup, update and finish paths understandable.

Right now MobileHud works through three odd names. In replay mode it hands the overlay `camSkier.d()`. It reads settings and the final time through `camSkier.qV`. It pushes a time to the display through `this.C(...)`. What these mean is unclear from the names alone. The Hud base class already does the same replay-overlay step with `camSkier.GetData()`, and reads checkpoint data via `camSkier.RaceSource`. StateGameRaceSummary also gets the live skier's data through `RaceSource`. So MobileHud is the one still on the old names, and it will not line up with the skier type the other screens use.

I'll rename in place rather than add `d`/`qV` aliases on the skier class. Aliases would keep two names for one thing and spread the confusion. The time-display call becomes `showPlayerTimeText`. I still need to check that a method by that name exists with an int parameter, probably on Hud or MobileHud itself, and that no other caller still uses `C`. Behaviour should not change. The null branch when `isShowControls` is false stays as it is. The personal-best lookup still builds its key from `settings.gameMode`, `settings.track` and the rest before showing the time. `setToFinished` still reads `FirstRaceData().finalTime` before the ghost and time-bomb comparison.

Other files are moving off the old names in the same pass, for example `core<...>()` to `State.EnsureRoot<...>()` and `getSkiers()` to `Skiers()`. I should search the project for any leftover uses of the old skier members. For tests, I want to pin down three things. The replay overlay gets the camera skier's controller only when controls are shown. The finish screen shows the skier's first-race final time. The start-of-race display shows the stored personal best for the current mode and track.